The coclass stubs in the idms20 interop code are missing properties that COM callers rely on. The two filterable collection classes expose `Filter` but no `Count`. The audit event class has no `DisplayName`, `EventCode`, `IsAudited` or `OID`. The audit entry class has no `AuditUser`, `Comment`, `EventCode`, `EventDate`, `EventResult` or `OID`. Managed code therefore cannot read these values through the class types, and the classes fall out of step with their interfaces as those interfaces gain the same members. Each class should expose these properties with the same names, types, accessors and dispatch IDs as its interface.

Right now these coclass stubs sit inside conditional blocks and declare their members as `extern virtual` with InternalCall accessors. The two collection classes only carry `Filter`, written out in fully qualified attribute form. The two entity classes implement `_IEntity` explicitly (`EntityIDName`, `EntityTypeCode`, `EntityTypeName`) and expose nothing of their own data. The interface declarations elsewhere are gaining exactly these properties at DispIds 1610809600 and up: `Count` on the collection interfaces, and the audit user, comment, event code, date, result and OID on the audit entry interface. A class that implements those interfaces needs matching public members, or it stops compiling and callers lose the typed access.

I'll add the members as `public virtual extern` properties with `[DispId(...)]` and `[MethodImpl(MethodImplOptions.InternalCall)]` on each accessor. This mirrors the shape the interface files use. Both collections get a read-only `Count` at 1610809600. The audit event class gets `DisplayName`, `EventCode`, `IsAudited` and `OID` at 1610809600 through 1610809603, and `IsAudited` is the only one with a setter. The audit entry class gets six read-only properties at 1610809600 through 1610809605. `EventDate` is a `DateTime`, while `AuditUser` and `EventResult` are plain `object`. I'm keeping `EventResult` as `object` to match the interface member, even though an `EventResultEnum` setter exists nearby.

The existing `Filter` declaration shows the alternative: spell out `System.Runtime.CompilerServices.MethodImplAttribute` and friends in full. That gets unreadable quickly across a dozen properties. Instead I'll add `using System`, `System.Runtime.CompilerServices` and `System.Runtime.InteropServices` at the top of the file, above the `#pragma warning disable 1591`. The short forms then read the same as the interface files. I'll leave the older fully qualified members alone rather than churn them. It's worth checking that no type in idms20 or its imports clashes with a name these usings bring in, such as `DateTime`.

The DispIds deserve care. The audit event interface in the new interface file declares its members at 1610809344 and up, not 1610809600. So I need to check which interface this audit event class actually implements before I settle on 1610809600 for its four properties, since a mismatch would route late-bound calls wrongly. The members are extern and have no body, which the compiler accepts because of the `extern` modifier, not because of the conditional blocks. The class also has to provide every accessor the interface declares, or implicit implementation fails.

For what else has to move, the interface files already carry the matching declarations. Any other coclass that implements those same interfaces will probably need the same properties, so that still needs a look. A test should compile with the conditional symbol defined. It should then use reflection to confirm that each class exposes these properties with the expected types, accessors and DispId values, and that those values agree with the corresponding interface members.